The Steam game locator needs a dependable way to read small Steam text files such as VDF manifests. Steam may be holding them open or writing them. The files may also be missing, symlinked, oversized or locked. Any of these should give "not available" instead of an exception, a failed read or an unbounded read.

The locator already has a MaximumVdfBytes cap and an IsRegularPath check. I want one helper that applies both before it reads any text. A plain File.ReadAllText would fail while Steam holds the file with write sharing, and it does not honour the size cap. So I open a FileStream with FileShare.ReadWrite | FileShare.Delete. I reject the file early if its length is over the cap. Then I read into a buffer one byte larger than the cap using ReadAtLeast with throwOnEndOfStream false. That catches a file that grows between the length check and the read. I decode the result as UTF-8.

Missing files, reparse points, oversize files, IOException and UnauthorizedAccessException all return null. Callers then treat the file as absent. A test should check each of those null cases, including a file exactly at the cap and one byte over it. It should also check that a file held open by another writer still reads. The existing manifest readers probably need to switch to this helper, and that still needs a look.